The DisplayReportWindow has only its From prompt and field today. There is nowhere to actually view the report text, so users cannot read a generated report inside the application. The window should show the report's contents: the printout file's lines, with form-feed lines as page breaks, or, for the "PRIRILIA" report, the lines already held in memory.

Right now the window constructor only creates the FromSLE entry and the FromFx label, then sizes the window to 440 by 204. Nothing in it displays report text, even though the window is meant to display a report. I'll add a report display control below the From controls, at 12,164 and 400 by 300, and make the window taller (504) so it fits. Then I'll override Show so the content is loaded right before the window appears. Doing it in Show rather than the constructor matters because cRepFileName and aReportArray are probably set after construction, so reading them at Show time picks up the current values.

Show begins with aReportArray. If cRepFileName isn't "PRIRILIA" and the file exists, I read it with MemoRead, turn CRLF into LF, split on LF, and put an empty string in place of any line that is exactly "\f", so each page ends at that line. A missing file falls back to the array. Edge cases to check: a trailing newline gives one extra empty line at the end, and a form feed that sits inside a line, not on its own line, stays as it is. Tests should cover the file path, the "PRIRILIA" path, a missing file, and form-feed lines. I still need to check how FormatArray renders the lines.